Some local variable names in the folder-rename file update and in getAccountList are hard to read. The query text lives in a variable called "x", which is reused for both the file lookup and the later UPDATE statements. The list of file IDs is called "iFileIDs", which suggests integers even though it holds strings. The connection string is held in "aString". Reading and reviewing this code means working out what each name stands for. I want these locals to have names that say what they hold, with no change to how the code behaves.

In the folder-rename branch, the code builds the "get files in folder" query from sbGetFilesInFolder into a string named x. It sets @pOldPath to the old path plus "%" and runs a reader. Each LocalID is collected as a string into an ArrayList called iFileIDs. It then loops over that list, reporting progress as index2 * 100 / iFileIDs.Count. In two separate places inside the loop it reassigns x to an "UPDATE FileTable SET Path=@pPath WHERE LocalID=" statement built from fileid, then executes it. In getAccountList, aString receives the result of Ralvavan.SQL.ConnectionString.getSring for VistaDB. It is checked for null or empty and then handed to the VistaDBConnection constructor.

Nothing here is functionally wrong for this task. The problem is that the names hide intent. "x" says nothing, and because the same variable moves from a SELECT to UPDATEs, a reader has to trace assignments to know which command text is live. "iFileIDs" looks like Hungarian notation for integers, but the list holds the string form of each LocalID, and those strings are concatenated into SQL text. "aString" hides the fact that it is a connection string.

I'll rename them to query, fileIDs and connectionString. I could split x into one variable for the SELECT and another for the UPDATEs, or pull the UPDATE construction into a helper since it appears twice. Both would change the structure, and that goes beyond what I want. A single variable named query keeps the existing reuse exactly. Every assignment is still followed by setting sqlCmd.CommandText, so execution order and command text stay identical. I'm also leaving getSring alone. It belongs to the Ralvavan.SQL namespace rather than this method, and renaming it is a separate question.

The main risk with local renames in C# is scope collision. A nested block cannot declare a local with the same name as one in an enclosing scope, and a new name might shadow a field. So I need to check that nothing named query, fileIDs or connectionString already exists in the enclosing method, in the nested blocks where the UPDATEs sit, or among the class's members. The loop variable fileid differs from fileIDs only in the plural and casing. They are distinct identifiers, but the similarity is worth a glance while reading. The comments about the LIKE pattern and about progress restarting per folder don't mention the old names, so they stay as they are.

Every use of each variable in its scope has to be updated. That means the declaration, the CommandText assignments, the foreach source, the progress denominator, both UPDATE builders, the null/empty check and the connection constructor. Since these are locals, no other file can refer to them. The compiler will flag any use I miss, so a clean build is a good guard.

Because the intent is zero behavioral change, tests should pin the existing behavior rather than anything new. The first case renames a folder containing files and checks that each file row's Path is rewritten and that a LocalID keeps its identity when moved in place. Progress reports should stay proportional to index2 over the number of collected IDs. A second case covers getAccountList: with a valid connection string it returns the same account list as before, and with an empty or null one it still shows the same "Failed to connect" message.